The host code hard-codes the firmware's waveform register values: 82 for the APG custom 32-sample waveform and 0x11 for Wave32. They appear in the tone cycle editor and in the melodic instrument model. If the firmware changes these values, the host silently drifts out of sync. The values should come from a single firmware-defined source so the editor and the model always agree with the device.

Today ToneCycleEditorControl declares ApgCustomWaveform as 82 and Wave32Waveform as 0x11, both as literal bytes. ApgPulseWaveform is 0. The melodic instrument class repeats the same literals in several places: the Waveform default, the Wave32 arm of Normalize, the Apg32 inversion check, and SampleCountFor. Nothing ties these numbers to the firmware's register definitions, so a renumbering on the device side would break custom 32-sample cycles without any error. The firmware constants class in AuraHost.Services already exposes AURA_REG_WAVEFORM_APG_CUSTOM32 and AURA_REG_WAVEFORM_WAVE32, so I import it with a using static.

I keep the private byte constants in the editor and make them casts of the shared values rather than replacing every use site. That keeps the rest of the control unchanged. In the model, the comparisons can use the shared constant directly. ApgPulseWaveform and the Pwm32 value of 0x00 stay as they are. A test should confirm that SampleCountFor still returns 32 only for Apg32 with the custom waveform and 256 in every other case. It should also confirm that Normalize still maps Wave32 to the shared value.